The scene script's "call" command invokes a CarScriptMCar method but throws away whatever it returns. The result of a getter or a computed value never reaches the output. Print the returned value so scripted runs can show and check it, and leave void methods silent.

Right now the "call" case picks the first public CarScriptMCar method whose name matches the first argument and whose parameter count matches the rest. It converts each argument to the parameter type with the invariant culture and invokes the method on carScript. The return value from Invoke is discarded, so a script can trigger a method but never see what it computes, for example the motion-blur threshold.

I'll keep the result of Invoke and write it to the console when it is not null. The line will be the method name, then "returned", then the value. Invoke returns null for void methods, so those stay quiet. A method that really returns null also prints nothing, and I accept that. I'll format the value with Convert.ToString and the invariant culture, the same culture used to parse the arguments, so floats always print with a dot. A test should call a float-returning method and check the printed text, and should also check that calling a void method prints nothing.